The test server's STFC_CONNECTION handler can only succeed, so nothing checks that an ABAP exception raised by a server-side function reaches the calling client intact. Callers depend on the exception key and message arriving unchanged so they can react to specific business errors. I want a test that shows a handler's ABAP exception reaches the client with its key and message preserved.

Right now the test server handler records the function name, reads REQUTEXT and writes its upper-cased form to ECHOTEXT. The round-trip test covers only the success path and the function-not-found case for Z_UNKNOWN. An application-level ABAP exception thrown by a handler is never exercised, so a regression in how the server reports it or how the client rebuilds it would go unnoticed. The simplest trigger is inside the existing handler: when REQUTEXT is "fail", it throws RemoteFunctions.AbapException with key NOT_QUIET and message "The text is not quiet". I prefer this to registering a second function, because it reuses the server and connection that are already set up.

In the test I reuse the same function object. I set REQUTEXT to "fail", call client.execute, and assert with Assert.Throws that an AbapException comes back. Then I check getKey() for "NOT_QUIET" and getMessage() for the text. Asserting the specific AbapException type pins down that this is not flattened into a generic communication or system error. I run the failing call after the success check and before the unknown-function case, so that the later assertions still run on the same connection.